The titles and messages for user-facing dialogs on the loading page are typed inline at each call site. This covers the unauthorized-project warning, the generic warning, session expiry, update required and update available. Other screens show the same titles and messages, such as "Warning" and the session-expired prompt, and each place keeps its own copy. Wording can therefore drift between screens, and it is hard to review or later translate. The dialog titles and message bodies should come from the shared string definitions the project already uses for some messages. Every dialog should keep its current behaviour and button handlers.

On the loading page, the access-denied handling calls AlertDialogs.ShowMessageDialog with the literal title "Warning" in two branches. One branch is the "Unauthorized" case, which offers OK to delink through CommonCode.HandleResetProject or Retry to log out. The other passes the exception's own message. The session-expired branch uses the literals "Session Expired" and "Session Expired, Please login again". ShowForceUpdate and the update-available path build their titles and bodies inline as well. The same "Warning" title and session-expired text also appear in the HTTP response handling and on the settings page. Somewhere a StringConstants class already exists, since MSG_FETCH_SPEAKER_NOTES is used from it, so half the app goes through shared constants and half does not.

I want every dialog title and fixed message on this page to come from StringConstants. That means adding TITLE_WARNING, TITLE_SESSION_EXPIRED, MSG_SESSION_EXPIRED, MSG_UNAUTHORIZED, TITLE_UPDATE_REQUIRED, MSG_UPDATE_REQUIRED, TITLE_UPDATE_AVAILABLE and MSG_UPDATE_AVAILABLE there. Each value should hold exactly the text that is inline today, so users see no difference. The same constants then serve the other screens. The HTTP handler's session-expired dialog and its "No Internet Connection" toast, and the settings page's logout, workspace-switch and reset-project warnings, need constants of their own where the text is unique.

Some things I leave as they are. The accessDeniedException.Message case still shows the runtime message, because only the title is a fixed string. The button labels "OK", "Retry", "Update" and "Continue anyway" stay inline for now. Moving them too would widen the scope, and the immediate duplication problem is in titles and bodies. The handlers also stay unchanged. HandleResetProject and HandleLogOut remain bound to the same buttons, and declining the update still runs ProceedNavigation. The Log.Error and Log.Warning text stays literal, because log lines are not user-facing copy.

The main risk is a typo or wording change creeping in when I copy the text into the constants. In the HTTP handler, the toast and the Serilog warning currently share the same "No Internet Connection" literal. After the move, only the toast reads from the constant. A test should check that each new constant equals the previous literal character for character. It should also check that the unauthorized dialog still wires OK to reset-project and Retry to logout. I also need to confirm that StringConstants is reachable from this namespace without a new using directive.